When a binding group is asked to refresh its targets, each target is set again, but a binding whose target path runs through objects that have since been replaced keeps writing to the old objects. Refreshing should follow the objects now along each target path. Callers also want to react whenever a source object in the group raises a named property-change event.

UpdateTargets currently calls UpdateTarget on every Binding in m_bindings. The target path's members still hold the subjects they were given when the path last changed. If an intermediate object along the path is swapped out without the path's own change callback firing, the value is pushed into a stale object. The path type already re-seats its members inside OnChanged by handing objectMember its current value again. I will lift that into a public Refresh on the path, have OnChanged call it, and call TargetPath.Refresh before each UpdateTarget. This reuses the existing re-seating logic rather than rebuilding the bindings.

I am also adding UpdateBindingTargetOnChange<T>. It collects the distinct SourcePath subjects of type T across the group and attaches an EventHandler to each one's propertyName + "Changed" event, passing that source to the action. A missing event makes GetEvent return null, so it would throw. A test should check that after a mid-path object is replaced, UpdateTargets writes to the new object. It should also check that a shared source is hooked only once.